When a simulated item's type is switched away from RandomNumbers, the frequency and sample counts reset to 10000 and 10. The item's URI text still holds the old numbers, though, so it can break the 500 ratio rule. The URI text should show the reset values.

The type setter first writes the new type into element 0 of Group. If the previous type was RandomNumbers, it then assigns Frequency = 10000 and Samples = 10. Judging by the comment, those properties probably update only cached values. They do not touch the URI text itself: element 0 of Item holds the frequency and element 1 of Group holds the samples. So anything that reads or re-parses the URI string still sees whatever RandomNumbers left behind, and that may violate the ratio rule. The comment is also misleading when it calls the counts "cached".

I'll write the values straight into the strings with StringLine.SetElementInt, right after the property assignments. Making the Frequency and Samples setters write through instead would change their behaviour everywhere they are used, and that still needs a look first. Order matters here. The Group update for samples has to come after the type is written into element 0, so both edits survive. SetChanged("SimType") still fires once, as before.

A test should set up a RandomNumbers item with a frequency and sample count that break the ratio, then switch its type. It should check that the URI string carries 10000 and 10, and that re-parsing the string gives matching property values.